The select-switch code in the graphics assigner is hard to follow and maintain because its names do not match what things do. A switch's owning group is typed as DomainProviderPluginEventArgs, which is not an event-args object. Its bay number is called DeployAddin. The manager calls that refresh a group's switches, or that forward switch events, carry names like DisposeSymbol and ExitEmulator. We want the switch, its group and the manager to use names that describe their roles, with behaviour left unchanged, so that readers and future changes are not misled.

Today SelectSwitch holds its group as a DomainProviderPluginEventArgs and exposes it through Group. Several calls go through Group.Manager. On deassign, when Manager.ListDeployment is set and the switch is on, it resets the selected index function to its default value. On input, a switch value event goes to Manager.ExitEmulator and any other input is dropped. CompareTo sorts by Group.DeployAddin and then by defaultValue. The manager already defines IsBaseFuncsAssigned, which is true when currentFuncs equals baseFuncs, so ListDeployment is probably the same check under a misleading name. The misleading names are the whole problem. None of them describes a switch group, a bay id, a refresh or a switch-event handler.

I am renaming, not restructuring. The group becomes ISelectSwitchGroup, which BankSwitchGroup implements. It carries Manager, Switches, Id (the bay regular) and GetRegulars. The manager's refresh becomes DoAssign and takes an ISelectSwitchGroup. Its switch list and SelectedIndexFunction get honest types. In SelectSwitch this means retyping the field, the constructor parameter and Group, and then using IsBaseFuncsAssigned, HandleSwitchEvent and Group.Id. Adding wrapper properties beside the old names would keep the confusion alive, so I am replacing them.

Other code has to move in step. BankSwitchGroup's calls to DisposeSymbol become DoAssign, CopyActivity becomes GetRegulars, and the manager needs a HandleSwitchEvent. I still need to check any other implementers or callers of the old names. Tests should pin down the behaviour that must not change. Switches should sort by bay first and then by regular. A deassigned switch that is on should reset SelectedIndex to its default only when the base functions are assigned. Only switch value events should reach the manager.